The main window leaves its right-hand pane empty. That pane is only a placeholder for the website preview, so users cannot see how the site they are building looks while they work. The window should show the live website preview on the right, beside the main body. It should also be wide enough to hold both side by side.

Today Main builds an EnhancedSplitContainer, puts the MainBody in Panel1, and leaves Panel2 empty with a comment saying it is where the preview goes. The split sits at a SplitterDistance of 1040 inside a 1260-wide client area, which leaves very little room on the right. I want Main to take the preview control through its constructor instead of creating one itself. Program can then create a single PreviewControl before StartApplication, hand it to Main, and wire the traffic advisor's preview click events around that same instance. The tests can pass in their own new PreviewControl.

Inside Main, the control is docked to fill Panel2. I widen the client size to 1600 and keep the splitter at 1040, so the preview gets a usable strip. The class summary should now describe a real preview rather than its place. Every caller of the parameterless constructor has to change; the Program and test helper are the obvious ones, but I should search for others. A test should show Main and check that the preview control is actually placed in Panel2.